In the OnBlue personality logic, hasWorseConditionCardThen and the method that checks whether the customer holds the exact offered card both use a local variable whose name mixes English and Chinese characters. It should get a plain English name so the code is readable and consistent with the ongoing effort to anglicize comments and names across the project.

Both methods call findCardMatchingCategory with the offered card and h.customer.knownCards, then store the result in a local called maybe获取. If it is null they return false. Otherwise they unwrap .Value into 원하는 and go on: in the first method to a switch on c.id, in the second to the check 원하는.id == c.id. The mixed-script name is hard to read and hard to type, and it does not match the English doc comments that are being introduced elsewhere, for example on DomainTypes. I am renaming it to maybeFound, because it holds an optional result of a lookup.

The change is a pure rename of a local variable in each method. It is not visible outside the method, so no callers need to change. I am keeping this step narrow. 원하는 keeps its name for now, and the empty if-branch with its else return stays as it is, so behaviour cannot shift. A test only needs to confirm that the outcomes do not change: when no card matches, both methods return false, and for a matching card with the same id the second method returns true. A clean compile catches any occurrence I miss.